The per-app settings asset class is misspelled as `SeldeTraettings`, with the "S" of "Settings" missing. The typo runs through tutorial steps, views, commands and tests. It should be spelled correctly everywhere so the name reads properly and can be found by search. Behavior must stay the same.

In this tutorial file, `WaitAppEnterWithoutSwords` and `WaitForAdventureJobsUnlock` each declare an `Action<SeldeTraettings>` launch handler. The first resolves when `_allApps.ForHireApp` is launched. The second, according to its comment, waits until the player owns at least six swords. Both take the misspelled type, so once the class itself is renamed they have to follow. I only correct the type name in the handler declarations. The lambda bodies, the `ForHireApp` check and the sword threshold stay as they are.

The rename has to land everywhere in one go or the project won't compile. That covers both `ScriptableObject` declarations, `LaunchAppCommand`'s generic arguments, `WaitForAppLaunched`, the tutorial sequences, the views with serialized fields, `ErrorController`, `HandleAppDidLaunch`, the test helper `OpenApp`, and the `GetActiveSeldeTraettings` accessor, which I also rename. Serialized fields and created assets probably bind through script GUIDs rather than class names, but I still need to check that the asset references survive the rename. No new tests are needed. The existing `OpenApp`-based tests compiling and passing is the check.